The system configuration client handles authorization poorly. When a call is given a token, that token is stored on the shared HttpClient. It then keeps going out on later calls on the same instance, including calls made with no token. The header also carries the raw token with no "Bearer" scheme, which the API's auth setup probably does not accept.

Fetching a single item by key has its own problem. A key containing '/' or '?' changes the request path instead of being sent as part of the key.

The wanted outcome:
- A token travels only with the call that passes it, as a Bearer credential.
- A key always arrives intact.

Today, GetList, GetItem and Insert each check the token. If it is non-empty, they assign `_httpClient.DefaultRequestHeaders.Authorization = new AuthenticationHeaderValue(token)`, then call GetAsync or PostAsync. Two things follow from that.

First, the whole token becomes the header's scheme with no parameter. The wire value is just the token text, not "Bearer <token>".

Second, the header lives on the client's defaults. Nothing clears it when a later call passes null or an empty string. So one authenticated call quietly authenticates every later call on that instance. Because `_httpClient` is a public settable property, anything else holding that client sees the header too. GetItem also builds its path as "/SystemConfiguration/GetItem/" + key with no escaping. The inline comment already admits that a '/' or '?' in the key redirects the request.

I could keep using the default headers and clear Authorization when no token is given. That still mutates shared state per call, and it races if two calls on one instance overlap. Instead I will build an HttpRequestMessage for each call with the right method and URI, and put `AuthenticationHeaderValue("Bearer", token)` on that request's own headers. Then I send it with SendAsync. For Insert, the serialized StringContent becomes the request's Content rather than an argument to PostAsync. The default headers are never touched, so whatever the caller configured on the client still applies. The base address still resolves the relative URI as before. For the key, I will pass it through Uri.EscapeDataString so reserved characters are percent-encoded into one path segment.

Edge cases:
- With a null or empty token, the request simply carries no Authorization header. That is the intended change from "inherit whatever was there".
- A caller who already prefixed "Bearer " into the token string would now send it twice. Callers probably need a look for that.
- Uri.EscapeDataString throws on a null key. That happens inside the existing try, so it probably ends up in the DTO's Messages like other exceptions rather than escaping to the caller. I should confirm what the catch records.
- An empty key yields a trailing slash, same as before.

The comments must follow the behaviour. The file header should stop saying an earlier header carries into every later request. The summary on `_httpClient` should drop the claim about a lingering Authorization header. The GetItem comment should say the key is now escaped. The same shared-header pattern runs through the user, token and contact clients, and they are being moved to per-request Bearer headers at the same time. Other service clients in the project likely follow this template and are worth checking.

A test should use a stub HttpMessageHandler that records each outgoing request. It should pin down five things:
- A call with a token sends scheme "Bearer" and the token as the parameter.
- A following call on the same instance with no token sends no Authorization header.
- `DefaultRequestHeaders.Authorization` stays null throughout.
- Insert still posts JSON with the application/json content type.
- GetItem with a key like "a/b?c" hits a single path segment with '/' and '?' percent-encoded.